The game logic data facade has no access to the persisted styling and ranking state. UI code, such as the ranking popup and its rows, cannot reach that state through it. Nor can that code tell which ranking entry is the main role without reaching into the role profile code. Both should be available from the facade, the same way timers, role profiles and mini games already are.

Today the facade holds lazily created units for timers, role profiles and mini games. Each is built on first access of its property, and the state units are built from RequireStateModel(). The state model now persists StylingState and Ranking data, but nothing exposes a unit over StylingState. The ranking UI needs to single out the main role's row. The ranking popup row (RankItemControl) compares a profile's Id against GameGLDRoleProfileUnit.MainRoleKey directly.

I'll add a lazily constructed GameGLDStateUnit field and property. It follows the exact pattern of the other units, built from RequireStateModel() so it shares the same persisted model. I'll also add a MainRoleKey pass-through to the role profile unit's constant, so callers don't depend on that class. The unit itself still needs writing. Tests should pin down that StateUnit returns the same instance on repeated access. They should also check that MainRoleKey matches the id of the main role in RankingRoleIds.